The tender client's region-specific import checks and bill schema validation have no test coverage beyond a couple of cases. These are the paths that decide whether a bidder's file is accepted. Cases at risk include sign-in files when the bidder has no list version, HaiNing and JiaXing files without a verify mark, compact export files, JiangXi section lists containing comments, version-21 bills, the Anshan 2010 package, gczl section files, template packages, the Ydbx file list, the Guizhou lists, and the ZTB tool proxy. A silent regression here rejects valid bids or accepts broken ones, so each rule needs a pinned expectation.

The existing test class already covers a handful of paths: area-schema validation with customer-DLL message rewriting, and key extraction for special placeholders. Most region branches reached through `Region(...)` with a region code and an optional `DQ...` name run with no test at all. These include `QDImportCheck`, `CheckQDXML`, `GenDQTable` and `GetSpecialKeyValue`. Many of them parse XML in slightly different ways: lists below the root, comment nodes among sections, attributes that may be missing. A careless refactor can break exactly these details. I want one focused test per behaviour, using the same `Init`, `Write`, `Zip` and `Region` helpers so the suite stays uniform.

For the import checks, I pin the accepting case and one rejecting case wherever possible, so a check that always passes cannot slip through. For the sign-in file, `TBQDVersion` is set to V1. The file's Bidder version V1 must pass in both DQHaiNing and DQJiaXing, and a V0 file must produce the message that starts "您导入的签到文件版本为：V1". For HaiNing and JiaXing, a DataTable without any Verify attribute must return an empty string; JiaXing needs the project's AreaName set to 嘉兴市. A ProjectInfo carrying Verify="RSA1" must give the exact region-mismatch text. For region 395's compact export, identical column values pass, and a differing value must start with "清单插件和投标文件的地区版本不一致".

Several tests exist mainly to guard parsing edge cases. JiangXi's `GenDQTable` must skip a comment inside BDFormRec and still number both BD sections in the JSON it returns. Region 145 must accept a version-21 bill whose supplementary price formula contains placeholder tokens such as t1 and s3. The Guizhou regions must read GoodsList, SoftList and ItemList below the root element rather than at the document root. Region 522 rejects an item whose CheckFlag is 0 with "清标信息检查不通过：[清标信息,状态不符]". Region 509 surfaces PeakPrice as MaxPrice. Region 512 accepts a package whose outer and inner Japp values match.

The schema-validation tests need real XSD files under `Application.StartupPath`. I use a fresh GUID-named folder for each test and delete it in a finally block, so runs do not leak into each other. Each case gets the smallest package that still exercises its path:

- Anshan 2010 (region 117): a zip whose base info lists B1.xml and B2.xml, with only B1 included. The errors must start with "B2.xml-->" and must not mention B1.
- DQDF gczl package (region 262): the listed section file bd1.xml fails its int attribute, and the errors must start with "标段   错误信息".
- Template package (CJZ): the TemplateInfo inside the installed V3 archive is validated against the BX schema, and the error must name xsdVersion.
- Ydbx checker: created by type name, since it is not public. It must validate p.xml against the schema that BidDocument names. It passes with Code="12" and fails with Code="x".

For `ZtbCommonProxy.ExecuteZtbTool`, I want to confirm that the task file goes into a folder of its own under TaskWorkDir. The test uses a shell script that exits 0 without producing output. The call must return "文件转换失败", and exactly one Interainfo.txt must exist anywhere under TaskWorkDir. That needs a chmod call, so this test assumes a Unix-like runner.

Nothing in production code has to change for these tests to compile beyond what the project already exposes. Still, I should confirm that `ZipOutputStream`, `ZipEntry` and `Encoding` resolve through the file's existing usings. If any of these tests fails, it points to a real gap to fix rather than to a loosened assertion. The companion tests in the other file follow the same approach for bid generation.